3D letter generation drops part of some characters. A letter made of several separate shapes, such as the dot of an "i", comes out with only one piece. Every part of each glyph should be extruded, so multi-part letters render complete and are correctly sized.

Right now Generate3DLetters takes only font.GetCharacter(c)[0], duplicates it, triangulates it, scales and extrudes it, then shifts it by LETTER_GAP * k. GetCharacter returns one polygon per disconnected part of the glyph, so everything after the first is thrown away. I'll loop over every polygon the font returns and run the same pipeline on each. Every part gets the same scale, extrusion and per-letter x offset, so the pieces stay aligned with one another. The simpler path of merging the outlines into one polygon first is riskier, because separate outers are not a single valid polygon for the triangulator. Missing characters and spaces still produce one empty mesh each, which keeps spacing even.

For the test, I'll check that 'i' really returns more than one part. Then I'll compare the generated mesh's bounds height with the vertical span of all outer vertices times the 0.2 scale. Using only the first polygon would give the wrong height, so this catches the old behaviour.